The connection-check screen has no test coverage. We need a test showing that, against the simulator, the responding station is listed as online with its model name, and a registered but absent station is listed as an error with the unknown-model text. This guards against regressions in what operators see.

The tests so far cover things like reading function codes through PrdAdaptor ("X01" giving 2026, "X06" giving 7). Nothing yet exercises ConnectionForm's check button end to end. The simulator probably answers for the station in slot 0 as "SIM-VG". I'll register a second station in SimInverter.Stations[1], with bCheck set to 1, nid 5 and name "Absent", that the simulator won't answer for. That gives one online row and one error row from a single click of buttonConnectCheck.

I'll construct the form with (false, true), show it, and use the existing Click helper. Then I'll read cells 2 and 3 of the first two rows of dataGridConnect: the status text and the model. For the failed row I'll compare against Properties.Resources.Str_KisyuUnknown instead of a literal, so a translation change won't break the test. SimInverter.Stations is shared static state, so slot 1 has to be reset to null in a finally block. Otherwise later tests would see the extra station.